Grounded projectiles never expire by range over their whole flight. Today the range limit only caps how far a single frame's move can go, so a projectile moving a little each frame travels forever, or until its lifetime ends, regardless of Range. Range should limit the total distance flown since the projectile started, and it should expire exactly when that total is reached.

In the grounded update, the per-frame move is compared to m_gameplayData.Range. If moveDelta's magnitude exceeds it, the move is scaled down to Range and didExpire is set. That is a per-frame cap, not a flight limit: nothing accumulates, so a normal-speed projectile never gets close to Range in one frame and never expires by range. I'll keep a running total of distance travelled on the logic object and reset it to zero in Start, since these objects may be reused. The comparison then uses the remaining range, Range minus the total so far. A move that would pass it is cut to end exactly on it and still marks the projectile to expire, which keeps the existing expiry path.

The total should grow only where the position actually advances by moveDelta, the branch that sets m_position to m_position plus moveDelta. The other branches, probably hits or ground snapping, still need a look to decide whether they should count too. A test should fire a slow projectile over many frames and check that it expires once the summed distance reaches Range. A second test should check that a move overshooting the remaining range stops exactly at Range.